The branding file cannot yet describe several pages and texts the application needs. A device seen for the first time has no branded initial set-up page, where the user can protect the device with a password, decide later (showing or hiding the virtual CD), or remove the virtual CD. Lock/unlock cannot be offered as a screen of its own with its own size, entry and exit images and tooltips. There is also no configurable text for a successful password update, no reset page header or images, and no branded fonts table. Integrators need all of these to come from the branding file, with sensible defaults, so they can re-brand the product without rebuilding it.

The branding classes in this file hold per-area settings. Each area is a plain class with private fields that have defaults and public get/set properties, so the XML serializer can read and write them. The password section has button and label texts and the DisableCancelOnPasswordInitialise flag, but no message for a successful update. The messages section maps error codes through ErrorLookup, with a fallback UnknownErrorMessage. Images are exposed in pairs: a serialized id string, plus a getter-only Image property that resolves the id through Branding.Settings.Resources.ImageResource. Because that Image property has no setter, it stays out of the file.

What is missing is everything the new pages will ask for. The new page and device-logic code needs a set of texts for the initial set-up page. It needs a switch for a separate lock/unlock screen, with that screen's size, enter and exit images, and the tooltips for the two modes. It needs reset and setup images, a reset header description, and a success message after a password change. Callers also need a way to ask whether an error code has its own entry, so they can tell a configured message apart from the generic fallback. I add KnownError, which simply checks ContainsKey on errorLookup and leaves the existing mapping alone.

I follow the existing patterns rather than introducing a new mechanism. New images get an id with a default plus a computed Image property, just like WaitImage. The initial set-up texts get their own class, BrandingInitialSetup, because they form one page's worth of content. Packing them into the password or settings class would blur the sections of the file. BrandingInitialSetup hangs off Branding next to Preferences, Resources and ErrorMessages, with a field initialised to a new instance. That way a branding file that predates the section still deserialises, and the code gets the English defaults. ShowInitialSetup defaults to true, so the page appears unless a brand turns it off. The separate lock/unlock switch defaults to false, and its prompt and tooltips default to empty strings, so existing layouts do not change.

Fonts follow the same id-to-resource idea. The form settings elsewhere gain font ids that resolve through Resources.FontResource. Here I only add FontDetails: a name, size, bold and italic, defaulting to Microsoft Sans Serif 8.25. It has a parameterless constructor so the serializer can build it, and a full constructor for code that seeds defaults. The fonts table in the resources class and FontResource itself still need to exist or be checked, and so do image entries for the new default ids "reset", "setup", "lockExit" and "lockEnter". Otherwise ImageResource may return null, and the pages have to cope with that, as WarningControl already does for a null image.

LockUnlockSize is a Size value with a default of 480 by 320. I need to confirm that Size serializes cleanly in the settings XML, the same way any existing Size members do.

Tests should cover several things. A branding file with none of the new elements should load, and every new property should return its stated default. A round trip through the serializer should keep the new strings, the Size and the FontDetails values, and should write no Image properties. KnownError should return true for a code in ErrorLookup and false for one outside it. Setting an image id should change what the matching Image getter resolves.